Several names in the tutorial screen code are misleading, and this makes the code harder to follow. The boolean that chooses which side a tutorial message is anchored to is called `leftInput`, although it has nothing to do with input. The string that locates the anchor object in the scene is called `attachments`. The loop variable in the tile-glow coroutine is `nuke`, although the collection holds ordinary glow tiles. The public method that enhances the BlastTiles message is spelled `EnchanceMessage`. These names should be corrected so they say what the values are, with no change in behaviour.

In TutorialScreen, ActivateMessage takes an optional bool that defaults to true and passes it straight to SetTransitionAnchor. The nearby comment says the right-anchor branch adds to the position instead of replacing it, so the flag picks a left or right anchor. Calling it `leftInput` points a reader toward input handling, which is wrong. ShowAnchoredMessage has the same parameter under the same name. It also takes a string called `attachments`, but that string is handed to GameObject.Find as a path and then used as the anchor transform whose "MessageRoot" and "Caret" children are looked up. So `leftAnchor` and `anchorPath` are the accurate names.

Nothing is broken at runtime. The cause is only names that don't match their meaning. In the glow coroutine, the loop iterates `GlowTiles` as MatchItem, yet the loop variable is `nuke`. That name may be left over from copied code, and it implies a special tile type, so `tile` fits better. Both loops in that coroutine, the pulse loop and the final reset to Color.white, need the same rename so they stay consistent. `EnchanceMessage` is a misspelling of Enhance. It is public, and inside this class it is called from the check that runs when `currentTut == Tutorial.BlastTiles` and `sequence == 1` through `CurrentTutorialScreen.EnchanceMessage()`. That call site has to change together with the declaration.

I'm renaming in place rather than adding wrappers or keeping the old name as an alias. Parameter and local renames are invisible to callers unless someone passes the argument by name. I should still search the project for named arguments such as `leftInput:` or `attachments:` on these private methods. For the public method, I need to check whether anything outside this file, such as a SendMessage string, an animation event or an inspector-wired callback, refers to "EnchanceMessage" by string. A compile-time rename would not catch those. If one exists, it needs updating too. Since the method is public, a temporary alias is an option. But the call site I know of is in this class, so a clean rename is simpler as long as the search comes back empty.

I'm fixing similar misnamings in other files alongside this one. In GameLoader, `shell` becomes `setupController`, and the unused `start_up_controller` local is dropped. The loop's `enemy` is really an EnemyGroup, so it becomes `enemyGroup`. In CommonScreensMgr, AdjustWidgetDepth's `shift` parameter is really the root transform being walked. In LoadingScreen, `name` becomes `levelName` in LoadLevel and LoadLevelAsync, which avoids confusion with the component's own `name` member. None of these changes logic.

There's no behaviour to test beyond the build still compiling and the tutorial running the same way. A useful manual check is the BlastTiles tutorial at sequence 1: the message should still be enhanced there, and anchored messages should still appear on the correct side. A reflection or string search for the old method name is worth running once to confirm nothing still refers to it.